In X2CaseHelper, the roulette result handler stores the name of the item that was hit in a local variable called `h2`. That name says nothing about what the variable holds, which makes the win-handling logic harder to read and maintain. Please give it a descriptive name without changing any behaviour.

When the roulette stops, the handler reads the `ItemName` from the `X2RoulleteInfo` component on the collider that was hit. It stores that in `h2`. It then writes the value into `WinItemText.text` and checks whether it equals "X2" to decide whether to loop over `AllAddedItems`. The code does not make clear why it is called `h2`, and the sprite and inventory lines in between make it easy to lose track of what it holds. I'm renaming it to `itemName`, which matches the `ItemName` field it comes from.

This is a pure rename of a method-local variable, so nothing outside this block can reference it. I still need to check that no other local named `itemName` is in scope in the enclosing method, so the new name doesn't collide. Every use has to be updated: the assignment, the text assignment and the "X2" comparison. There is no behaviour to test beyond confirming that it compiles and that the win text and X2 branch still fire as before.